The helix feature wrapper, and a number of other automation wrappers alongside it, repeatedly store a value in a throwaway local such as ret_ only to return it on the next line. This adds noise to getters that are otherwise one-liners, makes the explanatory comments harder to line up with the expression they describe, and is inconsistent with how we want the automation layer to read. I'd like these getters to return their expressions directly, with no change whatsoever to what they return, when they check validity, or how exceptions propagate.

Right now nearly every small getter in RenvonixHelicalFeature computes its result into a local named ret_ and returns it immediately. get_FeatureType assigns the constant AD_PART_FEATURE_HELIX. get_IsClockwise, get_IsParallelOriented and get_IsReverse each use a ternary on isObjectValid() that falls back to false. The cutout getter compares the boolean producer's operationCode with 1. getSource returns this.state, getText returns null, getOperation casts the state's operation to IHelixOperation or yields null, and isObjectValid delegates to the session. None of these locals is read twice, reassigned, or passed anywhere, so they are pure ceremony.

The need is readability and consistency. The same pattern, with locals named retVal, result, rv, res, config and similar, appears across many sibling wrappers, and I intend to clear it everywhere in the same pass. In this file each comment sits directly above the statement it explains, so folding that statement into the return keeps every comment next to the logic it describes.

I could declare the return types explicitly somewhere else or route everything through a shared helper, but both would change structure for no benefit. Inlining the expression into the return statement is the smallest edit. It leaves the evaluation order, the casts and the calls exactly as they are. Where the local's declared type was an interface, such as IADBody or IADConfiguration in other wrappers, returning the expression still converts implicitly to the method's return type, so behaviour is the same.

The edge cases I care about are the ones the comments spell out, and they must survive untouched. Stale objects still read as false for the three orientation getters. The cutout getter still has no validity check or try/catch, so a null operation or a failed cast still throws to the caller. getOperation still returns null when the session reports the object invalid. getText still returns null. I leave the redundant "? true : false" in the cutout getter as it is, because simplifying it is a separate, cosmetic choice and I want this change to be a strict no-op on semantics.

There is nothing new to test functionally. The existing tests for these getters should pass unchanged. If I add anything, it should pin down the documented contracts: the feature type is always the helix value even on an invalid object, the orientation getters return false once the session marks the wrapper invalid, getSource returns the construction-time state, and the cutout getter returns true only for operator code 1. That way any later refactor that quietly alters these rules gets caught.